The GSUtil helper called GetCurrentWeekOfMonth actually returns the week of the year, and its doc comment has to warn readers "despite its name". The misleading name invites misuse in week-based keys and saved state. Rename it so its name says what it returns, and update every caller.

GSUtil.GetCurrentWeekOfMonth returns the local week of the year. Weeks start on Tuesday, and week 1 holds January 1. Its summary even says "despite its name". In KiiCloundManager, two methods build keys of the form "year_week": one uses the current value and one uses that value minus 1. DataManager stores the same number in latestWeek, both when it loads data and in SaveLatestWeek. All of these callers already rely on week-of-year behaviour, so the only problem is the name. I'll rename it to GetCurrentWeekOfYear and leave the body alone. That keeps the keys and the saved latest_week values exactly the same. Changing the logic to match the old name would break existing records.

The rename has to reach every call site. Besides KiiCloundManager and DataManager, other references may exist, and I still need to search the project for any I haven't found. I'll also drop the "despite its name" wording from the doc comment. Separately, the previous-week key subtracts 1 without handling the year boundary, so in week 1 it probably produces a week-0 key. This change doesn't fix that. A test should check that the renamed method returns the same value as before for dates around New Year and around Tuesday week starts.